When a changer disc is loaded, the plugin has three faults. It resolves the disc's file path from side A even when side B is selected. It reads the changer's list row whenever the list holds any rows, even if that changer's row is missing. It builds drive info from an empty path when no drive path is known. All three should be fixed so that mounting side B, or mounting with a short or empty changer list, works correctly.

Right now, after checking that the file name is longer than "changer", the code fills strpath from VAIOlist.Items[ichgrnum].SubItems[2] whenever the list has at least one row. A changer number at or past the row count therefore indexes off the end of the list. Only rows 0 to Count-1 exist, so I'll guard the lookup with Count > ichgrnum, which still allows changer 0 when there is one row. If the guard fails, strpath stays "". Passing "" to new DriveInfo is not valid, so in that case I'll leave d_info null.

The file path always comes from Methods.GetFilePath, even though a side-B variant, GetFilePathSideB, exists. I'll pick between the two by discSide == "A". The polling loop that follows uses d_info to wait for the drive to become readable. It still needs checking so that it tolerates a null d_info instead of dereferencing it. A test should cover a side-B mount, a changer number past the list's rows, and a missing drive path.